When a full data export ends, the spreadsheet control and the view models each keep two near-identical end-of-export routines: one for success and one for failure. Both re-protect the worksheet, clear busy and progress state, and drop the workbook, worksheet and worker references. Only the final message differs. Keeping two copies invites them to drift, so a failed export could leave state behind that a successful one clears. The wanted result is one cleanup path, with failure changing only which message appears: the error message instead of the success alert.

Today the RunWorkerCompleted handler in this control checks `e.Error != null || e.Cancelled` and invokes `EndFailedFullDataExport` on the dispatcher. Otherwise it invokes `EndFullDataExport`. The failed variant repeats the teardown: it protects `_currentWorksheet` with `Const.SupermatrixSpreadsheetProtectedPwd` if it isn't already protected, resets `_viewModel.HasProgressStarted`, nulls `_currentBkWorker`, `_currentWorkbook` and `_currentWorksheet`, and calls `SetBusyFalse` and `FinishProgressShow`. It then calls `ShowErrorMsgOfExportFullData` in place of the success hint. The same duplication exists in the view model, where the dispatch uses `BeginInvoke` and only `e.Error` counts as failure.

I fold the two into one method, `EndFullDataExport(bool failed)`. After `FinishProgressShow` it shows the error message and returns if `failed` is true. Otherwise it builds the success alert from `_currentExportFileName`. The handler passes the existing condition through a lambda inside the `Dispatcher.Invoke` call, so each caller keeps exactly the failure test it has now. Before deleting the failed variant, I compare it step by step with the success method's teardown. That way a failed export loses nothing it used to reset, such as `HasProgressStarted`. The view model versions change the same way, with `BeginInvoke` taking an `Action<bool>` and the flag as its argument.

A test should drive a completed export with an error, and in this control also a cancellation. It should check that the worksheet ends up protected, the busy and progress state is cleared, the references are null, and only the error message appears, never the success alert. A successful run should still show the alert with the file name.